The gold withdrawal form gets three things wrong. First, in physical-collection mode it shows the same maximum note count as in resale mode, but a note collected physically needs 103 of usable fund, not 100. Second, the success message after an order reflects whichever mode is selected when the reply arrives, not the mode the order was actually sent with. Third, the proceeds figure is the typed amount minus the fee, so it includes a leftover part that buys no note. All three should match what is actually submitted.

Today SetBalanceValue fills txtMax by dividing UsableFund by 100 and truncating, whatever clickModle is. clickModle is 1 for resale and 2 for physical collection. In mode 2 each note needs 103 of usable fund, so the shown maximum is too high. I'll make the divisor depend on clickModle: 103 when it is 2, otherwise 100. Truncation stays the same, so 1,250.5 still gives 12 at 100. I'll also update the comment to describe both divisors. Someone still needs to check that switching modes refreshes the balance display. If it doesn't, txtMax keeps the old figure until the next query.

The reply handler chooses between the "实物提货成功！" message and the resale path by reading clickModle when the reply arrives. The user can switch modes after sending, so the message can describe an order that was never placed. The clean fix is to record the mode when the order is built. I'll add an orderModle field, starting at 1 like clickModle, and set it from clickModle before the IsPhysical branch. The reply handler then tests orderModle. One field only remembers the last order, which is probably enough if the form sends one order at a time. That assumption deserves a look.

For proceeds, the text-changed handler already works out out1 as the typed amount divided by 100 and truncated. It then takes the fee from the raw amount, so 550 shows 548 beside a count of 5. I'll compute whole notes times 100 minus the flat 2, still clamped at zero, so both 500 and 550 show 498. Another control has the same pattern with lmoenyshou and lmoneyshu and needs the same correction, so the two screens agree. I won't change the 100 used for out1 here to match the 103 rule, because the shown lines don't say it should follow the mode.

Tests should check these: txtMax in mode 1 versus mode 2 for the same balance; the success message when the mode is switched between sending and the reply; and proceeds of 498 for both 500 and 550, with 0 for amounts at or below the fee.